The CRUD code for plot ownership change records probably does not compile, because it reads the table name and the check messages from the model class, and the model does not yet provide them. Supply them so the project builds and conflict and denial errors show clear messages.

The PlotOwnershipChangeTo model already gives its table through the _TableName property, "tbPlotOwnershipChangeTo", and its select through _SelectSQL. The CRUD code for this model, though, probably refers to the table as a constant named V, and to the texts of its record-deleted, record-changed and column-denied checks as members of the model. Since those members are missing, the build fails there. The simplest fix is to declare those names on the model as constants, not to rewrite the callers to use _TableName. A const can be used where a compile-time value is needed, and the CRUD code that needs these names probably still has to be checked.

V must stay the same string as _TableName, or the selects and the writes will hit different tables. RecordIsOld should use the same reload wording as the other classes' record-changed messages so users see one message for one situation. The deleted and column-denied texts are plain English. A test should pin down that the project builds, that V equals _TableName, and that each message has the expected text.